The group settings dialog no longer builds. Devices now expose their input and output channels as separately typed collections, and the old models namespace is going away. The dialog should compile again and keep working as before: for an input or output group it lists every matching channel on every device, shows which are selected, and applies the selection when saved.

In two places the dialog picks which channel list to walk with a conditional expression. If the type is INPUT it takes `deviceViewModel.InputViewModelCollection`, otherwise `OutputViewModelCollection`, and then it iterates as `ChannelViewModel`. `DeviceViewModel` now declares these as `ObservableCollection<InputViewModel>` and `ObservableCollection<OutputViewModel>`. Neither type converts to the other, so the compiler can't infer a type for the conditional.

The smallest fix is to cast the input branch to `IEnumerable<ChannelViewModel>`. Because `IEnumerable<T>` is covariant, the output branch then converts implicitly. Both loops only read from the list. The second one collects channels into `willRomoveChannelViewModelList` and doesn't mutate the device collection, so a read-only sequence is enough.

I could retype the device collections as the base class. I won't, because the device view now binds to the typed collections by name. An if/else or a LINQ `Cast` would also work, but the cast keeps the shape of the code, and `AddGroupDialog` needs the same treatment anyway. The `SpeakerManager.Models` using goes too.

The dialog still compares against `ChannelViewModelType.INPUT`, while `DeviceViewModel` builds channels with `ChannelViewModelType.Input`. Whether both refer to the same member still needs a look.

A test should open the dialog for both an input group and an output group on a project with several devices. It should check that every channel of the right direction appears, that pre-selected members show as selected, and that deselected channels are removed from the group on save.